When the dialog writes edited values back to the table, the data lands in the wrong columns if only some columns were selected. Only the chosen columns, for rows lgRowStart through lgRowEnd, should be updated, so that other columns are not overwritten or mismatched.

Right now the OK handler packs dTableData row by row with iNumColumn values per row, taken from dData[iTarget]. It then hands bPutRowData the whole objCPanSys.igColumns list as the column map. That list probably describes every column in the source table, not just the selected ones. When the user picks a subset, the column list no longer matches how the buffer is laid out. Values get written to the wrong column indices, or to columns the user never selected. The fix is to pass aiUpperColumn instead. As far as I can tell, it is built earlier in this method from igColumns for the selected columns, so it should match the buffer's length and order. I still need to confirm that.

I could instead widen dTableData to cover every entry in igColumns. That would rewrite columns the user left alone, so passing the matching column list is the smaller and more correct change. I need to check that aiUpperColumn is filled on every path that reaches this call and that its length equals iNumColumn. When every column is selected, the two lists should probably give the same result. A test should select a non-contiguous subset and edit it. It should then check that only those columns change, that unselected columns are left alone, and that rows outside lgRowStart to lgRowEnd keep their values.